Several GUI tests restart the application on the same files to check that saved settings come back, and each one repeats the same close, reset, queue-dialog-answers, re-initialise and error-check steps by hand. I want that restart to be one shared, consistent step so the tests stay short and cannot drift apart.

Right now, after form.put_initial_file(), each test calls 起動.Close(), sets l.b_stop back to false, queues four "OK" answers with 起動.応答 for the font-replacement dialogs Mono raises, calls Program.INITIAL() and asserts that l.st_ERR is "". The same five steps appear almost word for word in at least five tests. If the restart procedure ever changes, each copy has to be fixed separately, and it is easy to forget one, such as the b_stop reset.

I'll move the sequence into the 起動 helper as one restart call. The dialog answers stay a parameter, because how many replacements Mono reports depends on the saved fonts. The helper already builds and shows the main form after a first paint in more than one place, so I'll pull that into a small shared method, 表示, and have both paths return it. A restart should probably hand back a painted form in the same way; I still need to check that this suits callers that ignore the return value. The tests should keep asserting the restored state right after the call, and the empty-st_ERR check must live inside the helper so that no test loses it.